Three gameplay bugs need fixing, each with a regression test. An AI car whose target sits behind it sees itself as well aimed and boosts away instead of turning round. Stopping the fireworks does not cancel a start that was scheduled with a delay, so they can still go off, with their bang sound, after being stopped. The first spar a car drops does not take on the car's colour. Each of these is visible in play, so the tests should keep them from coming back.

In CarAI the aim check takes Mathf.Abs of offset, which is probably the cosine between the heading and the direction to the target. A target straight behind gives a value near -1, and the absolute value turns that into near 1. The AI then never steers and goes straight into StartRushing. Comparing the signed offset against the thresholds fixes this. My test puts the AI at the origin and the target at (0, -5, 0), which is behind it. It sets Power and seeds Random, then calls UpdateAI up to 200 times. It asserts that the AI never rushes and that Turning leaves mid at least once.

For XPresetFireworks, Stop cancels SeqPlaySfx but leaves a pending WillPlay in place. So Play(1) followed by Stop still starts the fireworks a second later, and snd_fireworks is heard. Stop should cancel WillPlay as well. The test stops the fireworks and waits so earlier sounds finish. It then records the output length, calls Play(1) and Stop, waits 2 seconds, and asserts that the new output has no snd_fireworks. Checking only the new output keeps sounds from the earlier part of the test out of the check.

In Spar.Owner, the first spar stores its material as the car's SparMaterial, and later spars set the colour only on a material they then replace with SparMaterial. The first spar therefore keeps the prefab colour. Setting SparMaterial.color every time fixes it. The spar test checks that every spar's MeshRenderer material colour equals CarColor. This matters because OnSpawnSpars splits a score into several spars.